This reader/writer class is cluttered with casts that do nothing. Integer values stored alongside names in its string lists are wrapped in explicit object casts, caught exceptions are converted to object with `as System.Object` before being stored in ExceptionObject, and every list and stream field goes through `as System.Object` before being handed to FreeObject. The noise makes the loading, cleanup and save paths harder to read and review. Please remove the redundant conversions so the code reads plainly. Behaviour must not change: the same values are stored, the same objects are freed, and the same exceptions are raised.

The class now converts values to object explicitly even where C# would convert them anyway. During loading, when PendingLines is non-empty, it calls `AddObject` with a resolved string and `(System.Object)(1)`. The loop over Items does the same for FlagsByName, keyed by the string form of a shape field. In the catch blocks the caught exception is assigned through `ex as System.Object` (or `createError`, `renameError`) to a local typed System.Object, and then to `Borland.Delphi.Units.System.ExceptionObject`. In the post-load cleanup and in `doDestroy`, each field (DataStream, StyleNames, ColorIndexes, LineStyleNames, BrushStyles, BlockNames, plus FlagsByName and PendingLines in `doDestroy`) is copied into an object-typed local with `as System.Object`. The local is then passed by ref to `GisDefs.FreeObject`, and the field is assigned back with an `as` downcast.

None of these upcasts has any effect. Any reference type converts implicitly to object, and `x as object` on a reference gives back the same reference, so null stays null. An int literal passed where an object is expected is boxed implicitly, giving the same boxed Int32 as the explicit cast. I plan to drop the cast expressions and leave everything else alone. The parentheses around the literal can stay as they are; they are harmless.

One thing does need care: some of these conversions cannot go. `FreeObject` takes its argument by ref as object, so the object-typed temporaries must stay, because a ref argument has to match the parameter type exactly. The downcasts on the way back, such as `obj as Borland.Vcl.TStringList` and `streamObj as DRAROVEL_BufferedStream`, are real narrowing conversions and must also stay. The comment before the cleanup block already says FreeObject takes a ref object and that each field is reassigned from it, and that remains true. Only the upcast into the temporary goes.

The risk I want to rule out is overload resolution. If `AddObject` on the string list had an overload taking something other than object, removing the cast from the literal `1` could send the call to a different method. I still need to look at the signature. The neighbouring reader already passes integers such as `colorIndex` and `flagValue` to `AddObject` on these same lists, and its casts are being removed in the same sweep. That suggests object is the only candidate, but I will confirm it rather than assume it. The exception assignments are a simpler case: the local is declared System.Object, so an Exception assigns to it directly.

The same cleanup runs through other files in the project as well: `(object)` on elements of `new object[] {…}` passed to Format, `(string)` on a ResolveString result, and a cast of `this` to DRAROVEL_LayerVector when passing it to Recreate. That Recreate cast is only redundant if `this` already converts to that type implicitly, which I should check in that file rather than take for granted. I am keeping this file to the same category of edit, so nothing else in it should change.

For verification, the first thing is that the project compiles cleanly, with no new ambiguity errors at the `AddObject` calls. Beyond that, a test should load a file that fills FlagsByName and PendingLines and check that the objects attached to those entries are still boxed Int32 values equal to 1, since `get_Objects` results are read back through `Convert.ToInt32` elsewhere. A second test should force a read failure and check that EGIS_Exception is raised while ExceptionObject holds the original exception instance. A third should load and then destroy the layer and check that the freed fields end up as they did before the edit.